The compound screen rebuilds its item list on every open, but it can only clear the rows it tracked itself. Anything else left under the item grid survives and stacks up with the new rows. Each open should start from an empty grid so only the current bag contents show.

Right now CompoundUI keeps its own rows_ list. In OnEnable it destroys each GameObject in that list, clears it, and then instantiates one row per bag slot under ItemGrid, adding each new row back to rows_. That bookkeeping only knows about rows created by this component since it was loaded. Any child of ItemGrid that it never recorded stays put and ends up mixed in with the fresh rows. That could be a placeholder left in the scene or something another path parented there.

I'd rather treat ItemGrid itself as the source of truth and wipe its children with UIManager.DestroyChildren, which probably already exists for this kind of reset. Then rows_ and the Add call are dead weight, so I'll drop them. One edge case still needs a look: if ItemTemplate lives as a child of ItemGrid, wiping the children would destroy the template too, so I must confirm where it sits before relying on this. Since Destroy is deferred, I should also check whether the old rows linger in the grid's layout for one frame. A test should open the screen twice, and with a stray child present, and check that the grid ends up with exactly the bag's rows.